The WPF backend no longer builds against the platform's native UI abstraction. The shared layout and window contracts now use their own alignment, window-state, resize-mode, drag-effect and key types instead of WPF's. WPFLayout and the WPF window classes must compile against these contracts again. Alignment, window state and drag effects must still reach the WPF controls unchanged, and relative margins must still follow window resizes and maximise/restore.

Right now WPFLayout's HorizontalAlignment and VerticalAlignment hand FrameworkElement's WPF enum values straight through as NativeHorizontalAlignment and NativeVerticalAlignment, and the setters assign the native value straight back. That only worked while the native types were probably the WPF types under another name. Now they are separate enums, so each direction needs an explicit conversion. I'll cast between the two enums, as the window classes do for WindowStyle, WindowState, ResizeMode and DragDropEffects. A mapping switch would survive reordering but is heavier. A cast relies on the native enums using the same numeric values as WPF's (Left/Center/Right/Stretch and Top/Center/Bottom/Stretch), so I still need to check their definitions. For Key, a ToNative() helper is used instead, probably because those values don't line up one-to-one.

In SetRelativeLayout, the bare `Binding` in the MultiBinding setup probably now clashes with another type of that name pulled in with the new imports. Spelling out System.Windows.Data.Binding for ActualWidth, ActualHeight and WindowState fixes that without touching the WidthHeightToMarginConverter wiring. Tests should round-trip every alignment value through the setter and getter and check that ValueChanged fires. They should also check that the margin is recomputed when the parent window is resized and when it is maximised or restored.